The tag-details controller works, but several names in it mislead anyone reading it. The string holding the outgoing request is called jsonString even though it holds XML. The timer handler's name has a typo ("Elasped"), and so does the schema path variable ("Scema"). A DataSet is named as if it were a DataTable. The shared file-write lock and the error model both have cryptic names. Both request actions should read clearly, with names that match what each thing holds and does. Behaviour must not change: the same requests, replies, saved files and timer ticks.

Today the controller builds the outgoing request with CreateXML.CreatedXML and keeps the result in a local called jsonString. It sends that string through Objsend.SendRequest and later writes it to disk with Writexmfile as the "Request" file. Nothing about it is JSON, so the name sends a reader looking for serialization that does not exist. Both action methods declare this local the same way, and each has the same cluster of other unclear locals. The RespErrorModels instance is called respcodereasonag. The DataSet returned by commonDB.Get_Xml_Data is called dtRequestDetails, even though the code right after it pulls a DataTable out of Tables[0] into dtReqResData. That makes the dt/ds prefixes contradict each other on adjacent lines.

At class level there is the static lock object objlck2. The doc comments explain that it must be static so Writexmfile's lock is shared across controller instances. The name says none of that. There is also the timer handler tmrConnection_Elasped, with its typo. In the XSD validation routine, ScemaPath_ is misspelled as well. None of these is a bug. Each is a small tax on whoever next reads the request flow, and the two action methods repeat most of them.

I want names that describe content and role. jsonString becomes requestXml, which pairs with ResponseData and says what it is. respcodereasonag becomes respError, matching its type. dtRequestDetails becomes dsRequestDetails, so the prefix matches the DataSet type and sets it apart from dtReqResData. objlck2 becomes objFileLock, since it only guards file writes in Writexmfile. The two typos are corrected to tmrConnection_Elapsed and SchemaPath_. I am keeping the existing naming style, with its Hungarian-ish prefixes and trailing underscore, instead of normalising everything to one convention. A wider restyle would touch far more lines and make a rename-only change harder to review.

Every one of these is a local or a private member. Renaming them cannot affect callers outside this class, though a quick search of the project for objlck2 and tmrConnection_Elasped is still worth doing. The class-level doc comment names objlck2, so I have to update it to say objFileLock, or the comment will point at a field that no longer exists. The timer wiring in the constructor path has to reference the new handler name, or it will not compile. Any other uses of jsonString, respcodereasonag or dtRequestDetails further down either method need the same rename. The compiler will catch any I miss, since the old identifiers stop existing.

I am not touching anything whose behaviour a reader might notice. That includes the lock scope in Writexmfile, which still covers only the WriteLine call, and the schema namespace string. It also covers the unguarded Tables[0] access, the timer interval, and the order in which the request is sent before the reply is checked. Those are separate questions, and mixing them in would hide a behaviour change inside a cosmetic one.

For verification, the project must build cleanly and both actions must behave exactly as before. The same XML string must go to SendRequest, and the same content must land in the msgId + "Request" and msgId + "Response" files. A useful test pins that the saved request file's content equals the string passed to SendRequest, which is exactly the relationship the new name expresses. Another test confirms that the timer handler still fires once the controller is constructed.